In the volume/percentage row drawing code, the local variable that holds the x position where the value column begins is named `bary`. That reads like a y coordinate and makes the layout math confusing. Rename it to say what it holds, with no change to rendering.

In this row layout, a "-" button sits on the left and a "+" button sits at `x + w - btn`. The code computes `bar + btn` as the left edge of the value column, and `barW = w - rowLeft - 2f * btn` as its width. The centered label, "OFF" or the percentage, is then drawn at `bary + barW / 2f`. So `bary` is a horizontal position, but its name suggests a y value. That is easy to misread next to the `y + h / 2f` vertical math on the same call.

I'm renaming it to `valueX` to match the comment about the value's column, and updating its one use in the `West.Body` call. I'm not folding the expression inline or restructuring the layout, because the goal is readability only. The arithmetic stays identical, so behavior shouldn't change. No test is needed beyond checking that the label still centers between the buttons. The variable is local, so nothing elsewhere needs to change.